The overlay's history wheel handler calls its two pointer-position flags "top" and "bottom". The lists they test are really the self list and the teammate list, and the older-edge comment already speaks of self versus teammate. The flag names should match what the flags mean, so later edits do not mix up which list gets paged. Wheel behaviour should not change.

In the mouse-wheel handler, `overTop` is true when the event source is inside `SelfHistoryList`, and `overBottom` is true when it is inside `TeammateHistoryList`. The handler picks the target list and its `ScrollViewer` from `overTop`. It passes the same flag to `OverlayHistoryViewport.ReachedOlderEdge` and to `LoadPreviousHistoryPageIfNeededAsync`, which read it as "is this the self list". The nearby comment says which edge counts as older depends on self versus teammate. So the positional names describe a layout, not what the code tests, and they invite someone to assume the self list is always on top. I rename the flags to `overSelf` and `overTeammate` rather than reorder anything, because the logic is right and only the naming misleads.

This is a pure rename. Every use of the old names in the handler must change together, including the early return when the pointer is over neither list and both later calls. Related renames in other files should get the same care, so each variable name matches what it actually holds. No test should need to change. Existing wheel and paging tests should still pass, and a test that scrolls the self list to its older edge should still load self history.